The update-check test for the main window closes any leftover main window before it starts. That close runs outside the scope that answers message boxes, so a prompt raised while closing can stall the test. The test should depend only on its own open-and-close cycle.

Inside the Try, the test first calls NORLEBEX.My.MyProject.Forms.frmMDI.Close() to close a window another test might have left open. Only after that does it enter the Using MessageBoxAnswers block, where it calls Show and then Close. That first Close sits outside the answering scope. If frmMDI is really open, its closing logic may raise a prompt that nothing answers. If it was never created, reading the default instance probably just builds it so it can be closed. Either way, the result depends on what earlier tests did, which makes it fragile.

I'm removing the pre-close instead of moving it inside the Using block. Each test should leave its window closed, as this test already does with the Close inside the block. The other tests that open frmMDI probably need the same check. The test should confirm the update check runs against the substitute service and finishes without leaving a window or a process behind.